In the blueprint GUI, any blueprint whose case is made of a material that one of its modules also uses breaks the material count. For example, three steel modules plus a steel case throw because the case's material is already tallied. The count should merge the case into the modules' total, so that example needs four steel, and the inventory check should work for such blueprints.

While the current blueprint is set, the code builds materialIDTypeCountMap by walking the blueprint's Modules. For each module it bumps the count if the material ID is already in the map, and adds it with 1 otherwise. After the loop it calls Add on the case module's material ID with 1. A Dictionary throws on a duplicate key, so whenever the case shares a material with any module the panel fails before it ever reaches the inventory comparison. The existing comment even admits this.

I'll treat the case like one more module. I read the current count with TryGetValue, which yields 0 when the key is absent, then write count plus one. AddOrUpdate is probably an extension defined elsewhere, and I need to confirm it exists. This covers both the disjoint and the shared case without a special branch. The comment should then describe the intended tally. A test should pin down that a same-material case gives modules plus one and that nothing throws. The end-to-end blueprint test now crafts two wooden cases at the workbench first, which likely exercises this path.